The enemy spawn marker drawing code uses an opaque local named `v` for the marker's position. The value is reused for both the altitude stick and the sea-level ring, which makes the method harder to read and maintain. Give the variable a descriptive name. Behaviour must stay identical.

The method gets a position from `_focus.GetPosition(out position)` and stores the returned vector in `v`. It sets `v.y` to 50 and draws an altitude stick there in the faction colour. It then lowers `v.y` to 0 and draws a ring of radius 20 in the faction's contrasting colour. All drawing is skipped when `FactionSpec(EnemySpawn.Team)` returns null. The existing comment explains the two heights, but `v` gives no hint that one vector is being repurposed as the marker's anchor. Renaming it to `markerPosition` makes that clear.

This is a pure rename. I'm keeping the single mutable vector rather than splitting it into separate stick and ring positions, because that would change more than needed. The out parameter `position` is unused here and stays as it is. The rename is local, so nothing else in the project is affected. A test can only confirm that the stick is still drawn at y 50 and the ring at y 0, with the same colours and sizes.